The UI test harness for the ECG Logger Viewer under Mono is flaky at both ends of a run. At exit, the test process can crash or hang in Mono's finalizers of forms, even though the main window is disposed on the UI thread. During a test, a modal dialog handler that opens message boxes blocks the watcher, so those boxes go unanswered. A file dialog that Mono shows a second time is never handed to the handler. Tests should run to the end and exit cleanly, with every dialog and its message boxes handled.

The App helper starts the main form on a background UI thread. It hooks ProcessExit to Invoke main.Dispose there and swallows any error. Even so, Mono's form finalizers still run afterwards, and they crash or hang the process. Disposing earlier does not help, because other forms and dialogs stay behind. So I want the process to end without running them. On ProcessExit I flush Console.Out so test output is not lost, then call libc's _exit with Environment.ExitCode. That skips managed finalization and keeps the exit status. It relies on a P/Invoke to "libc", which probably holds only on Unix, where Mono runs these tests.

Watch runs on a timer. It marks each visible modal form as seen and calls OnDialog on it directly. If the handler clicks a button that opens a message box, that box blocks inside the handler. Watch never returns, so the timer cannot answer the box. I post the handler with form.BeginInvoke instead, capturing OnDialog in a local first so a later reset to null does not matter. Watch then returns and can answer the boxes the handler opens. Because the handler now runs posted, its exceptions no longer flow through Watch. The tests need a helper that catches them, closes the form and rethrows after App.Do. Mono also reuses file dialog instances, so a dialog seen once stays in the seen set and is skipped when shown again. Watch therefore drops forms that are no longer visible from the set before scanning, and I adjust the OnDialog doc comment, which claims it is called once per form.

Tests should pin down a flow where the dialog's handler triggers a confirmation, and one that opens a file dialog twice. Both should still see every dialog, and the run should exit with the right code.